The result-notification class guards its two pending queues (profile variables keyed by name, and test-data cases) with its own private lock, and repeats the same "take the lock, swap in a fresh collection, keep the old one" code twice. The same enqueue-and-swap pattern probably lives in sibling notifier classes too. I want one shared place for the locking and swapping, so every notifier follows the same rules: nothing enqueued is lost or sent twice. Behaviour must not change: duplicate cases kept, repeated variable keys replaced, and swaps still happening lazily during enumeration.

Today each enqueue method, EnqueueTestDataLoadingCase and the profile-variable one, takes a private _queueLock before touching its collection. The enumerating method takes the same lock around an Interlocked.Exchange that replaces _profileVariablesAddedQueue with a new dictionary, and later does the same for _testDataScalarItemsAddedQueue with a new list. Because the method yields, each swap runs only when enumeration reaches it. So cases enqueued after the profile action is yielded still go into the current scalar batch. That ordering is deliberate and documented in the comments, and I have to keep it.

The problem is not a bug in this class. It is that the lock object and the lock-plus-exchange pattern are local copies. I plan to drop the private field and use a shared queueLock, probably supplied by a common base type, plus a generic SwapQueue helper that does the locked exchange for any reference. Each swap site then becomes a single call. I keep two separate calls rather than one combined swap. Merging them would move the scalar swap earlier and change which cases land in which batch.

The important edge case is that enqueue and swap must use the same lock object. If the enqueue methods used queueLock while SwapQueue locked something else, an Add could run against a collection that has just been captured. That item could be dropped or seen twice. I need to confirm in the shared code that SwapQueue locks queueLock and that the lock is per instance, not static. A static lock would make unrelated notifiers contend. I also want to confirm that nothing else in the project still refers to the removed _queueLock, and that the Interlocked usage in this file is still needed.

Tests should pin down a few things. Duplicate cases each appear in the notification. A repeated variable key sends only the last variable. Profile notifications come before test-data notifications. A case enqueued between the two yields is included in the current batch. Finally, a concurrent stress test with enqueuing running alongside repeated enumeration should check that every item is delivered exactly once.